The config-switch test compiles a small helper program at runtime against FenneLix, but it points at a FenneLix.dll next to the test assembly. That DLL is probably no longer produced, so compilation fails. The test should reference the FenneLix assembly that actually exists.

The test makes a temporary directory under the system temp path and builds a CompilerParameters list with System.dll, System.Configuration.dll and a FenneLix reference resolved from AppDomain.CurrentDomain.BaseDirectory. It then compiles ProgramSource into Program.exe with CSharpCodeProvider, asserts that built.Errors.HasErrors is false, and writes OldConfig beside the exe as Program.exe.config. The FenneLix reference is hard-coded as "FenneLix.dll". If FenneLix now builds as an executable, probably FenneLix.exe, then that file is not in the output folder and the assertion fails before any switch behaviour is checked.

The fix is just to point the reference at FenneLix.exe. The C# compiler accepts an exe as a reference the same way it accepts a library. I could probe for either extension at runtime, but that would hide which artifact the project really ships, and one fixed name is clearer. Nothing else in the test depends on the extension. I should still check that the test project copies FenneLix.exe into its output directory. The existing no-errors assertion already covers this: it holds only if the referenced path resolves.